The FastBoard grid ignores the filters configured on a view: every row appears, even when its value fails an active filter. Rows whose value fails a configured filter should be hidden, so the board shows only the markets the user asked to see.

Today ViewConfig holds a view's Filters, but nothing lets the grid ask whether a given row passes them, so filtering never reaches the displayed rows. The grid accepts a row filter through the DALLEDEX.T4Grid.IRowFilter interface. Rather than building a separate filter object that would have to be kept in sync with the config, I am having ViewConfig implement that interface itself. Its IsFiltered walks Filters, skips any that are not IsConfigured, maps each filter to its column through FastGrid.FilterToDataIndex, and returns True as soon as CheckValue rejects the row's value at that index. A view with no configured filters filters out nothing.

I still need to check where the view's config is handed to the grid as its row filter, and whether filter edits prompt the grid to re-evaluate rows. Separately, snapshot rows become disposable so their strategy item is released when a row is removed. Tests should cover no filters, an unconfigured filter, a passing filter and a failing one.